Several visual smoke scenarios point the camera at a spot by repeating the same four-step block: create a named focus GameObject, place it at a cell centre, retarget the camera rig, and reset it. These include the cross-class combo, the lane B combo, and the two ascetic scenarios. The Templar activation scenario also repeats its own teardown inline. These copies can drift apart. I want camera focusing, and the Templar wrap-up, done one way in one place, with every capture behaving exactly as it does today.

Right now each scenario coroutine saves `cameraRig.target` into `previousTarget`. It then builds a `GameObject` named after the scenario and sets its position to `GridWorldMapping.CellCenterToWorld(cell, 0f)`. After that it assigns the transform to `cameraRig.target`, calls `ResetToDefault()`, and waits 0.6 seconds of real time. The four lines are identical apart from the name and the cell. That holds in this file's cross-class and lane B combos and in the ascetic spirits and awakening scenarios in the other file. At the end of the Templar combo, three lines repeat what looks like the standard activation teardown: unsubscribe `ctx.OnEvents` from `EventsDrained`, write `unit-bbox.json` via `WriteUnitBoxes`, and call `RestoreCaptureCovers()`.

I'll add a `FocusCameraOn(name, cell)` helper that does the create, position, retarget and reset, and returns the focus object. The return matters because callers still use `focus` later, probably to destroy it when they restore `previousTarget`, so the later cleanup code stays as it is. I'm leaving the `previousTarget` capture at each call site rather than moving it into the helper. That keeps the restore code at the end of each scenario unchanged. The 0.6 s wait also stays with the callers, because it is a timing choice. The cell expressions move over as written, including the combo-dependent offsets and the comment about combo d looking three cells east. At the Templar site I'll call `TemplarActivationDone(ctx)`. I need to confirm it does exactly those three steps in that order and writes the same file name.

The helper must not change anything observable. Object names feed cleanup, and possibly lookups, so they have to keep their exact strings, including the appended combo letter. Height stays 0. For tests, I'd rerun the affected smoke captures and check that framing, the bbox JSON, and leftover scene objects match earlier output.